On machines whose regional settings use a comma as the decimal separator, such as German, levels load wrong or fail to load. Map properties hold numbers written with a dot, like "0.5" for a water wave height. At present these are read using the player's current culture, so a dotted value is misread or throws. Water wave height, drift, background offsets, daylight bleed and fog should come out the same whatever the system locale is. Players outside dot-decimal locales should see levels as the map author made them.

In Level, the water object and the background object both read numeric properties with plain float.Parse. The water values are waveheight and drift. The background values are offsetx, offsety, daylightbleed and fog. Plain float.Parse uses CultureInfo.CurrentCulture. Under de-DE, "0.5" is not read as one half, because the dot is not the decimal separator there. So the value either comes out wrong or throws. The map format always writes a dot, so the culture used to read it should be fixed and not depend on the user's machine.

I'll pass CultureInfo.InvariantCulture to each of these parses, with a using for System.Globalization. The alternative would be setting the thread culture globally at startup, but that would affect UI formatting and is easy to undo by accident. Naming the culture at each parse site keeps it explicit. Some behaviour stays as it is. Malformed text still throws. Offsety is still read whenever offsetx is present, and throws if it is missing. I'll update the comments to say which culture is used. The same problem exists elsewhere, so those parses get the same treatment. That covers ColorCorrection.parseFloatArray for the tints, the Convert.ToSingle calls on the XML block coordinates, and the version comparison in MainMenu. I should also check any remaining tintr/g/b or other float parsing further down Level.

A test should set CurrentCulture to de-DE and restore it in a finally block. Since the culture is process-state, it should also hold the shared in-process lock. Inside that, it adds a waterlevel object with waveheight "0.5" and asserts that waterLevelWaveHeight equals 0.5f. It should also check that parseFloatArray("0.5", 1) gives { 0f, 0.5f } under the same culture.